The chat channel code names its "is this someone else's message" flag `onMyTurn`. The name suggests turn state, so readers misread what it controls, and it is what picks the opponent layout over the player's own. The play-with-me item variables have the unclear names `pwming` and `pwmingItem`. A few one-use temporaries, such as the clan-tab preference read, the message being deleted during truncation, and the parsed `OptId` user in the channel manager, add noise. Please tidy these names and temporaries so the code says what it means. Behaviour must stay exactly the same.

The channel class decides several times whether a message comes from the local player. It does this with `!ChatHandler.Instance.IsItMe(user)` and stores the result in a local called `onMyTurn`. That value is true when the sender is not me. In `InstanceNewSenderWithMessage` it chooses `optChatMessage` over `myChatMessage`. In the RaisePWM, ClanAid and plain chat paths it is passed into `SetAdapter`. The name reads as the opposite of what the value means, or at least as something about game turns. That makes the prefab choice look backwards to anyone skimming it. I want a name that matches the expression, and `isOtherUser` does that directly.

I'm only renaming the local. I'm not flipping the value to something like `isMe`. Flipping would force me to negate it at each use site and change the ternary's branch order, and that risks a real behaviour change. The `SetAdapter` parameters on the item classes may have their own names. I'll look at those separately, but nothing here depends on them, because arguments are positional.

In the RaisePWM branch, the instantiated item is `pwming`. In the branch that disables matching items, which loops over `mMessages` and checks `IsOfType<UIPlayWithMeItem>()`, the cast item is `pwmingItem`. Neither name is clear, so both become `pwmItem`. The two live in different branches of the if/else chain, so reusing the same identifier doesn't collide. In the disable loop the variable is scoped inside the inner `if`, which is fine. The `BPDebug.LogMessage("DisablePWM AddNewMessage")` text stays as it is, as does the `roomCode` comparison. `PWMData.Parse(msg.content)` is still parsed once per item inside that loop. That's wasteful, but hoisting it is outside this cleanup.

The inlined temporaries need some care. In `CheckActiveClanTab`, `PlayerPrefs.GetInt("showClanTab", 0) == 1` moves into the condition. It still runs before `channelType == ChannelType.Clan` because it is on the left of `&&`, so the read always happens, exactly as before. In `TruncateMessages`, calling `mMessages[i].Delete()` directly is the same as going through `message`. The list is only shortened afterwards by `RemoveRange(0, truncateIndex)`. If `truncateIndex` is zero or negative the loop doesn't run, and whatever `RemoveRange` does with that count is unchanged.

In the channel manager, `ChannelData.Parse(ChatUserData.Parse(PlayerPrefs.GetString("OptId", string.Empty)))` replaces the `parse` temporary. The evaluation order and the null/empty guard before it are unchanged, and `OptId` is still cleared afterwards.

Nothing else should need changing, since every rename is a local. To check it, I'd confirm with tests that behaviour stays the same. A message from another user should still create `optChatMessage`, and a message from me should create `myChatMessage`. The RaisePWM and ClanAid items should still receive true for other senders. A later message with a matching room code should still disable an earlier play-with-me item. Truncation should still leave `messageLimit` entries. The clan tab should still auto-select only when the preference is 1 and the channel is Clan. A stored `OptId` should still open the private channel and then be cleared.